Several local variables in the scoreboard layout code have names that say something other than what they hold, and this makes the code hard to read and easy to misuse. One variable holds the UI screen scale, but its name suggests a texture size. Another holds the vertical position of the time label, but it is named after innings. A third holds the "ScreenCards" object, but it has a vague name. I want the names to describe their values so the next person editing the layout is not misled. Behavior and on-screen layout must stay exactly the same.

Right now the scoreboard generator stores UITools.SC(gs) in two locals. The first result goes into `scale`, which is clamped: if it is below 2 it becomes 1. The second result goes into `textureSize`, which keeps the raw value. That raw value is then used in two range checks against 1.4 to 1.6. One sets the -5 `adjust` for the InningText label. The other decides whether TimeText gets an OverrideScale of 1.4 or 1. Nothing about this is a texture size. It is the unclamped screen scale, so I'll call it `screenScale`, which makes the contrast with the clamped `scale` obvious.

`inningsY` is only used as the y coordinate of the "TimeText" label. The innings value actually goes into "InningText", which is placed relative to `rbAndOutsY`. So the current name points readers at the wrong widget. Renaming it to `timeY` matches the label it positions. The region header above it still says "Innings / Outs". I'll leave that comment alone for now, though it's probably worth revisiting. `screens` holds the result of GameObject.Find("ScreenCards"), then gets reparented under the panel and moved to ScoreboardLayer. `screenCards` simply mirrors the object name.

I'm not merging the two UITools.SC(gs) calls into one variable. The code relies on the clamped and unclamped values being different. For example, a scale of 1.5 drives the adjust and OverrideScale branches, while `scale` itself collapses to 1. Reusing `scale` would silently change the layout. A pure rename keeps every comparison exactly as it is: `>= 1.4 && <= 1.6` for the adjust, and `< 1.4f || > 1.6f` for the override. The literal strings "TimeText", "ScreenCards" and "ScoreboardLayer" stay untouched, since other code probably looks objects up by those names.

The same kind of cleanup is going on in other UI files, such as the card art download handler and the popup list. Those are separate edits, though, with no shared symbols to coordinate. These are all locals, so nothing outside this method should reference them, but I'll check the build compiles. For testing, the thing to pin down is that layout is unchanged. Generating the scoreboard at SC values below 1.4, between 1.4 and 1.6, and at 2 or above should give the same positions for TimeText and InningText, the same OverrideScale on TimeText, and ScreenCards parented to the panel on ScoreboardLayer, just as before.